The cost table report (表3) needs a test confirming that its page footer's 小计 (subtotal) and 合计 (total) equal the sum of the 账面价值 values in the detail rows. Today nothing checks these figures. A wrong footer sum would go out on a printed financial report unnoticed, so the totals should be pinned against the rows actually rendered.

The preview tests already open a report from the report centre with OpenReportCentre, preview it with Preview, and render its pages with RenderPages, which gives each printed row as a pipe-separated string. Nothing yet checks the footer arithmetic of the cost table. I plan to add two rows to G_DataSet.Tables("表3"), with 账面价值 of 100 and 250.5. Each row also gets a fresh COSRowID GUID and a COSRowNo based on the current row count. The fractional value catches any rounding or integer truncation in the sum. I take the third pipe column of each rendered detail row as 账面价值, because the detail layout is Index|开户银行|账面价值|…. Those values must sum to 350.5 on what should be a single page.

Footer fields probably hold their computed value only while the section prints. So I hook the report's PrintSection event, and when the section is PageFooter I read FldPageTotal2 and FldTotal2 from Sections.PageFooter.Fields. Both should be 350.5, since with one page the page subtotal and the grand total match. Calling Single() asserts there is exactly one page, so a pagination change would also fail the test. Checking both the rendered rows and the footer values ties the totals to what is actually printed, not to the dataset alone.